The combined strategy table in SmartInvest misbehaves in several related ways. A freshly created table starts with no rows collection, so code that works on its rows can fail before anything is loaded. Checking a custom strategy reloads the rows but leaves the panel in whatever edit mode and factor it was in. Deleting a row does not forget the loaded factor. The float-cap confirmation fires on a valid range and stays silent on an inverted one. Each of these should match what the user expects.

Right now the constructor of CombinStrategyTable only sets m_addOrEdit to true, so DataSourceProperty has no value until something assigns it. Anything that calls DataSource.Remove or similar first would hit a null. I'll give it an empty ObservableCollection of CombinStrategyViewModel with SetCurrentValue, not a plain assignment, so a later binding is not overwritten. The registered default of the property should be left alone, because a shared default collection instance would be shared across every table.

In the custom strategy handler, checking a strategy sets custom_strategy_id and custom_strategy_name and calls RefreshDataSource. It keeps m_addOrEdit and m_strFactorId as they were, and the comment there says so on purpose. That is wrong once a different strategy's rows are loaded. An edit flag and factor id left over from before would make the next save update the old factor. So before the refresh I set m_addOrEdit to true and clear m_strFactorId. The deletion path has the same gap. Its comment says a deletion should save a new factor, and it sets m_addOrEdit, but it leaves m_strFactorId in place. I'll clear it there too. Whatever reads m_strFactorId probably copes with null, since the field likely starts that way, but I still need to check its uses.

The circulation check prompts when circulation >= circulation_low. Its comment calls that deliberately reversed from the other pairs, which is the bug. I'll flip it to <=, matching the others, so the prompt appears only when the upper bound is not above the lower one. Equal values still prompt, which fits the other pairs. Both values equal to default_value_decimal still skip the check.

Tests should cover these points. A new table has an empty, non-null DataSource. Checking a custom strategy after editing clears the factor id and returns to add mode. Deleting clears the factor id. The float-cap prompt appears for a low value above or equal to the high value and not otherwise.